The scene status dump lists the enabled cameras by name only. After the hiding-place camera gained vertical pitch limits and the random-item hint started switching to spot cameras looking down at the item, there is no way to check a camera's tilt from that output. Each listed camera should also show its pitch.

The status dump builds its "cameras:" line from Live<Camera>(), keeps only the cameras with enabled set, and joins their names. The name shows which camera is active, for example a hiding-place camera or one of the CuttersSpot cameras the hint now turns on. It does not show the angle. Now that HidenCameraController clamps pitch between cameraViev's limits, and the spot cameras are built with a fixed downward tilt, the angle matters when I debug or read a failure. I'll add each camera's transform.eulerAngles.x after its name, formatted F0, so the line stays short.

eulerAngles.x runs from 0 to 360, so an upward tilt prints near 360 and not as a negative number. The controller itself uses Mathf.DeltaAngle to get a signed value. For a debug line the raw angle is acceptable, but I need to remember this when reading values just above the upward limit. Everything else in the dump stays as it is.